Across the Modbus code, replies are read through names that say nothing about their meaning. Examples are `str07Resp`, `name`/`val`, `direction` and the misspelled `pressureDevident`, along with bare numbers like 3, 6 and `Error == 0`. This makes the protocol handling hard to follow and easy to get wrong. Rename these so the intent is readable, without changing behaviour.

In this view model, the device check looks for a reply word of 0x08BB. It then reads three holding registers at 0x1211 into a variable called `str07Resp` and passes if either of the first two values is zero. That same address is what `ReadSerialNumber` reads elsewhere, so the reply is really the serial-number registers. I am renaming it `serialNumberResponse`. I am leaving `val` and `val2` alone because they are local and their meaning is clear from the comment. The register address, the count, the error comparison against `ModbusResponse.ErrorCode.NoError` and the zero test all stay as they are.

The other files get the same treatment. In the transport, literals 3 and 6 become casts of `ModbusFunctionCode` values, and `direction`, `name` and `val` are renamed. `Error == 0` becomes the named enum, and `PressureDevident` becomes `PressureDivisor`. Because the divisor is an override, the base class declaration and any other overrides probably need renaming too. Since nothing is meant to behave differently, existing tests should pass unchanged. A check that 0x08BB still triggers the serial read is enough.